In the host's built lobby scene, the equipment upgrade and smelting modals are not reachable the way the game expects. The upgrade window carries the wrong name, and neither window is registered like the other modals. Flows that reach them, such as item mounting and growth, should work end to end.

Today the card setup creates the upgrade modal under "EquipUpgradeWindow". It stores the upgrade and smelting objects on _card directly, without passing them through Found, while the neighbouring EquipmentGrowWindow does go through Found. My inference is that Found registers an object so that scene lookups by name resolve it. The game code and the Window(...) helper should probably see "EquipmentUpgradeWindow", to match the "Equipment…" naming of its siblings. So a lookup either misses these windows or gets them under a name nobody asks for.

I'll rename the child and wrap both AddChild results in Found, keeping the assignment to _card on the same line. Found appears to return the GameObject it is handed, so this also keeps the _card fields set. I still need to check that nothing else refers to the old name. This goes together with the small-menu message boxes being left unset so they resolve from the scene, and with the icon prefabs that are now loaded. The soul-item mount test should show the whole path works. It should check that the request carries slot_type 1 and that the character's first slot ends up with the item.